Across the XSet readers, smallint columns are widened from Int16? to int? with explicit casts or hand-written null-check ternaries. This is noisy and inconsistent, and some versions call the reader twice. Each assignment should read the value once, directly, with unchanged behavior.

In this reader, SummaryNo, NumItems and PrevLocNo are read with GetNullableInt16 and cast with (int?) before assignment. The cast is redundant because C# already has an implicit lifted conversion from short? to int?. That conversion keeps null as null and widens a value such as 42 to 42. Other readers spell the same thing more clumsily: a ternary that calls GetNullableInt16 twice and then GetValueOrDefault, a temporary _Age with HasValue, and an "is short s" pattern. I'll assign the Int16? result directly everywhere and let the compiler widen it.

Behavior should not change, so I'm not adding a helper or changing the row property types. I'll reword the comment to drop "after the cast" but keep the warning that the column must stay smallint for GetNullableInt16. A test should pin down both cases for a row field: a NULL column gives null, not 0, and a non-null smallint gives the same integer.